Two account problems need fixing. Changing the password of a login name that does not exist should fail with the message "用户不存在" instead of failing silently or some other way. Also, the "last login" details shown for a user (IP, time, online seconds) should describe the login before the current one. Today they may show the session just opened, which makes them useless.

The existing password test checks the password rule, checks that a weak new password makes UserInfoServerContext.UserModifyPassword throw, and then changes lisi's password and changes it back. Nothing covers an unknown login name. I want XHUserDal.ModifyUserPassword("nobody", …) to throw an Exception whose Message is exactly "用户不存在". I will assert the message and not just the exception type, because callers show this text to the user. The assertion goes inside the same test, before the real change, so lisi's password is not affected. The test file then needs a using for LansaLin.Dal.

For last login, my guess is that the login path writes the current session's IP and time into the online record before that record is read back, so the "last" values equal "now". That guess still needs a look. The test should hold regardless. It seeds the fake server store (area "org", key "online", user "1") with LastLoginIp 10.0.0.9, LastLoginTime "2026-01-02 09:00:00" and LastOnlineSeconds 60. It then logs in and calls XHOnlineUserServiceContext.GetXhOnlineUser with the returned Id. All three values must come back unchanged, and the seconds are compared as 60.0 since they read as a double. Seeding before the login is the point of the test: the login must not overwrite what it later reports as previous.